When the lucky wheel or game pause screen is activated before the scene has finished initialising, its reset step fails because the mask sprite has not been looked up yet. The screen should still come up in a clean state, with the background shown, the confirm window hidden and the mask fully transparent. A regression test should cover this.

In SceneLuckyWheel and SceneGamePause, the reset path sets color.a to 0 and writes it to _sprMask.color. Both _sprMask and the cached color are probably only filled in during Init. If the game object becomes active first, _sprMask is still null, so the reset throws or leaves the screen half set up. I will have the reset look up the sprite itself when it is missing: take the tk2dSprite from _components._goMask and copy its current color before zeroing alpha. I prefer this to moving the whole Init earlier or changing activation order, because it is local and keeps the behaviour the same once Init has run. The null check keeps it from doing the lookup again.

The test builds the scene through GameScene.Build and activates both screens right away. It then checks three things: the lucky wheel background sprite is shown, the pause confirm window is not shown, and the pause mask's alpha is 0.